When inventory for a shipping order is allocated across several inventory records, the leftover quantity is only handled for the current record. Any remaining surplus on later records is never assigned, so the full total is not allocated. Every leftover should reach the order line with the largest ORDER_QTY.

After the per-line allocation, the code checks once whether `availQty` is above zero. If so, it puts that amount on the detail with the largest `ORDER_QTY`, recording it under the current `inv` in that detail's inventory dictionary. The comment says the full total is always allocated, but that holds only for the current inventory record. If `surplusQty` is still positive, further records from `invList` are never fetched, and their quantity is silently dropped.

I'll turn the single check into a loop. Each pass zeroes `availQty` after assigning it. Then, if `surplusQty > 0`, it advances `invIndex` and calls `GetInv` to load the next record and its available quantity into `inv` and `availQty`. I still need to check that `GetInv` actually sets `availQty` positive or drives `surplusQty` down, so the loop ends. Reusing the existing add-or-accumulate branch keeps each record's amount separate on the max detail. A test should use a surplus that spans two or more inventory records and assert that the largest line gets all of it, keyed per record.